Copying a data manager from another instance loses state. The copy does not carry over the characteristic view settings, and its filtered view of the tracking table and its reaction to characteristic type changes are missing. Two calculations are also wrong. The range search through the tracking table includes the first row of the next step. When fragments are merged, the amplitude sum adds the first fragment's phase instead of the second fragment's amplitude. Copies should behave like the original, and both results should be correct.

The copy routine that takes `other` copies `ReportOfQuick`, `ApplyResetQuick` and the synchronizer fields. It never touches `SaveCharacteristicViewData` or `CharacteristicViewData`. It also never builds `DV_Tracking` over this instance's `Dtbl_Tracking`, and it never subscribes `CharacteristicViewData_TypeChanged`. I will copy the flag. When it is set, I give the copy its own `CharacteristicViewExtraData` by round-tripping `other`'s XML through `GetXml`/`LoadXml`, so edits on one side don't leak to the other. When the flag is not set, I share the reference, as the existing data suggests. Then I create `DV_Tracking` with the active-row filter and hook `TypeChanged`. In the shared case the handler attaches to an object the source also uses. Whether `other.CharacteristicViewData` can ever be null here still needs a look, because the subscription would fail on null.

In the tracking loop, `end` is set to the index of the first row whose `colNumberOfStep` value is greater than zero. That row begins the next step, so the range should stop one row earlier, at `i - 1`. In the fragment merge, `frag1.Sv_Amplitude` is incremented by `frag1.Sv_Phase`, which mixes units. It should be incremented by `frag2.Sv_Amplitude`, matching the S1–S3 lines above it. Tests should check three things: a copied instance has independent characteristic data and a working filtered tracking view; the range excludes the next step's first row; and merged fragments report summed amplitudes.